The report request model declares its own copy of the DataTables paging fields (searchValue, sortColumn, sortDirection, getAllData, start, length, draw). This duplicates the shared paging model and can drift from it. Report requests should accept the same paging shape as the shared model, whether nested or flat.

ReportPagingViewModel currently declares searchValue, sortColumn, sortDirection, getAllData, start, length and draw as its own properties. DataTablePagingViewModel already exists as the shared paging model. The transaction request model, DataTableTransPagingVM, is being moved to inherit from it and drop the same copied fields. That model also keeps a nested paging property, which is why its summary says "nested or flat". I want the report model to take the same shape, so it also inherits from DataTablePagingViewModel and I delete the duplicated properties.

The alternative is to keep the copies and keep them in sync by hand, which is how they would drift apart. I have to confirm that DataTablePagingViewModel declares these same names with the same types, especially the nullable getAllData. Otherwise binding or existing callers will break. The report-specific fields page, pageSize and page_size stay declared here.

A test should bind both a flat request and a DataTables-style request into ReportPagingViewModel. It should check that start, length, draw, the sort fields and searchValue all come through.